The sort comparer for quest tickers in the HUD uses cryptic local names (`ahlq`, `bhlq`) that make its ordering logic hard to read. Rename them to say what they hold so the comparer reads plainly. Sorting behavior must stay exactly the same.

`SortTickers` casts both `TickerEntry` arguments to `TickerEntryQuest`. If `a` is mandatory and `b` is not, it returns 1. If `b` is mandatory and `a` is not, it returns -1. Otherwise it compares `def.id` ordinally through `CompareTo`. The locals are named `ahlq` and `bhlq`, and what those names mean is unclear. Naming them `aquest` and `bquest` matches the cast type, and it fits the similar cleanups of opaque names elsewhere in the UI code. I am keeping this to a pure rename. I am not touching the `as` casts or the branch order, even though a null result from a non-quest entry would still throw.

Because only identifiers change, nothing outside this method needs edits, and the compiled behavior should be identical. A test could pin the current ordering. Non-mandatory entries should come before mandatory ones, and ties should be broken by id. Two entries with the same mandatory flag should order by their ids.